In the endless stage, one row of wave obstacles sometimes puts two obstacles in the same lane. The lane pool runs out mid-row, refills with all three lanes, and can hand out a lane already taken in that row. Each lane should appear at most once per row. A duplicate makes an obstacle fail to spawn, so the row comes out wrong.

The code draws lanes without replacement from RandomPositionList_, a pool that carries over between calls, so every lane gets used before any repeats. When the pool empties, it is reset to L, C and R. The draws for the current row build up in RandomList. If the pool runs dry partway through a row, the refill brings back lanes that RandomList already holds. For example, if the previous call left only R and a count of 2 is requested, R is taken, the pool refills, and R can be drawn again. The existing comment says a duplicate stops the obstacle from being generated.

The fix is to remove from the refreshed pool every entry that RandomList already contains, right after the reset. I could clear the pool between rows instead, but that would lose the cross-call fairness. The comment example needs updating to say the refill excludes R and the next pick is L or C. One edge case still needs a look: with a count of 4 or more, the filtered pool can be empty, and Random.Range(0, 0) would then index an empty list. Callers probably never ask for more than three. A test should play ENDRESS_Stage1 for a while and assert that no two "Wave" obstacles share a parent and a local x position.